The revision-letter checks that pick the test criteria for part numbers 7828, 7942, 8021, 8023 and 8094 wrap `chRevisionLetter` in explicit int casts. These casts add noise and make the comparisons harder to read. I want the checks written plainly, with the criteria chosen for each revision staying exactly as they are today.

At present, the code that sets `m_nTestCriteria` switches on `(int) chRevisionLetter - 65`, where subtracting 65 maps 'A' to 0, 'B' to 1 and so on. In two places it instead tests `(int) chRevisionLetter != 65`. In C#, a char is promoted to int automatically when it takes part in arithmetic or is compared with an int literal. So `chRevisionLetter - 65` is already an int expression that can be used as a switch value, and `chRevisionLetter != 65` already compares numerically. The casts change nothing and only clutter the code.

I plan to drop the casts in all five places and leave the case labels, the 65 offsets and the assigned criteria untouched. This is a readability cleanup with no change in behaviour. I am keeping the numeric 65 rather than rewriting the checks against 'A', so the existing comments that explain the offset still match the code. A test should cover each listed part number with revisions 'A', 'B' and a letter past the listed ones, and confirm that the criteria values are the same as before.